The ReqInfo page's cost grid does not build. The page's grid setup points at template and behavior methods, probably ones that no longer resolve in the page class, while the page's code-behind already has working builders for the cost ID cell, the "No Costs" empty-rows message and the column resizing/moving behaviors. The page should compile again and show the cost grid with those cells, that message and those behaviors, using a single definition of each.

The cost grid setup in the reqinfo_aspx class wires three pieces to methods named __BuildControl__control109 (the sys_cost_id column's ItemTemplate), __BuildControl__control102 (the EmptyRowsTemplate) and __BuildControl__control104 (called on the grid's Behaviors). Those names probably do not resolve in the class, so the page fails to build. Meanwhile Analyst_ReqInfo already defines BuildCostIdCell, BuildCostEmptyRows and BuildCostBehaviors with exactly the right signatures: a Control container for the two templates and a Behaviors collection for the third.

I would rather point the page at those existing builders than write three more methods that copy them, so the cost grid's cell, empty message and behaviors live in one place. For that to work they have to be reachable from the page class, so I will change them from private to protected in Analyst_ReqInfo, along with BuildAttachGrid and BuildCallbackGrid for the same reason. BuildCostBehaviors is static, so I call it by name without this. The templates stay wrapped in CompiledTemplateBuilder, so BuildCostIdCell still runs once per row and has to create new controls each time. It does, because it calls CreateBoundLink on every call. The call order stays the same: the skin, then the properties, then the behaviors, then the columns. __BuildControl__control107 for the columns is still referenced, and I still need to check that it resolves.

A test should load the page and check three things. With no costs, the grid shows "No Costs". With several rows, each row gets its own lbsys_cost_id link whose text is that row's cost ID. Column resizing and moving are both in the grid's Behaviors.